The scene built for tests has no combo counter on the gameplay HUD, so the combo a player builds never shows on screen. Because of this, the combat tests read the combo straight off the player's tracker instead of checking what the HUD displays. The built HUD should carry a working combo counter that the tests can read.

Today the scene-building code makes the "Gameplay HUD" with an HP bar and a floor indicator, but nothing for combos. ShootTheEnemiesDown therefore reads currCombos off the player's ArComboTracker. That shows the tracker counts, but not that the counter the player actually sees updates. I want a builder next to the other HUD helpers that makes a "Combo Indicator" object under the gameplay HUD. It gets a UILabel for the value, plus a "Combo X" label and a "Combo Light" UISlicedSprite as children. ArComboIndicator goes on the value object, and I wire each of its alpha and scale tween fields through the existing Tween helper. If those fields were left null, the component would probably throw or silently do nothing when a combo starts.

The HUD build needs to call this helper after HpBar. The test should find "HUD/Gameplay HUD/Combo Indicator" by path and parse its label text. It treats empty text as zero, since the label is probably blank before any combo. The test should pin down that a run of hits makes the shown number rise above zero.